In the dungeon tile's occupancy check, the raycast result is held in a variable called `tmp`, which says nothing about what it holds. The variable should get a descriptive name so the press-detection logic reads clearly. How the tile behaves must not change.

Each update, `AdanDungeonTile` does a `Physics.Linecast` from one unit forward of the tile back to its own position, filtered by `layerMask`. It stores the result in a `RaycastHit` named `tmp`. It then checks whether a collider was hit, whether that collider is tagged "Player" or "FO", and whether its transform sits exactly on the tile, and only then looks at `isPress`. The logic works, but `tmp` hides what the value means, and that condition chain is where a reader tries to work out when a tile counts as pressed.

I am renaming the local to `hit`, the usual name for a `RaycastHit`, at its declaration, in the `out` argument and in the four places it is used. It is a local inside this method, so nothing else in the file or project refers to it. I am leaving the tag comparisons, the exact position equality and the debug line alone, because this is only a rename. A test only needs to show that occupancy detection gives the same result as before.